The whirlwind rune's timing is written as bare numbers in several places: a 0.2-second tick and a 5-second duration in the VFX damage loop, plus a hard-coded 5 in the upgrade tooltip. If one copy is tuned, the damage, the cleanup and the tooltip drift apart. I want a single source of truth for these values so gameplay and UI always agree.

Right now the whirlwind spawn in VfxManager sets a local tickDuration of .2f. It derives tickCount as 5 / tickDuration, splits dmg evenly across the ticks, and runs a repeating RunLambdaOnUpdate lambda. That lambda is destroyed after a literal 5 seconds. The duration therefore appears twice in this method, and the Upgrades tooltip passes its own 5f. If someone changes one 5 and not the others, players see the wrong duration. Worse, the tick count and the destroy timer disagree, so the total damage dealt no longer matches dmg.

I'll read the tick interval and the duration from JokerCharacterManager, where the other rune tuning values already live, instead of keeping private locals here. The same duration constant feeds the tick count, the Destroy delay and the tooltip. I'll do the same for the other rune tooltip literals that are already in that file. A useful test checks that tickCount times dmgPerTick still equals dmg and that the tooltip shows the configured duration. It should also cover the edge case where the duration is not a whole multiple of the interval, since that leaves a fractional tickCount.